Calling SetLanguage with a code that is not a known language, such as "xx", should not change the player's current language. Today it falls back to the default instead. A bad or unsupported code should be ignored, and the language already chosen should stay in place.

Today SetLanguage writes whatever string it gets into CurrentLangStorage and saves it. CurrentLang checks that stored string with Enum.IsDefined against Language. Any string that names no language makes it return DefaultLang. So a call with "xx" quietly overwrites a valid choice, and the player ends up in the default language. Changing the getter would be the wrong fix, because by then the earlier choice is already gone. The right place is at write time: SetLanguage should only store Lang when Enum.IsDefined says it names a Language. Otherwise it does nothing, and the stored value stays as it was.

The getter's fallback is still needed for the case where nothing is stored, such as a save loaded without a language. Its comment should then mention only that case and drop the mention of strings passed to SetLanguage. A test should set "en", then call SetLanguage("xx"), and check that CurrentLang is still en. It should restore the original language afterwards so other tests are not affected.